When the dictionary sync runs more than once in the same process, its message output for a later run still repeats entries from earlier runs, such as an earlier "hinzugefügt" line. Each run should report only its own changes, so users are not told about past additions again.

The sync writes into the message argument with strLocalMeldung = strAktMeldung & strLocalMeldung. strAktMeldung is module state that nothing resets at the start of a call, so whatever an earlier run collected is put in front of the new messages again. The fix is to clear strAktMeldung at the start of each call, next to where the other locals are taken over. I prefer this to having callers ignore or trim the output, because the stale state sits in the module. The accumulated text belongs to one call only.

This test in AbgleichTest already runs the sync a second time through miWB.Invoke. The earlier run probably reported "Wörterbuch Produktion Eins hinzugefügt", and the test reuses objArgumente. So I first set objArgumente(0) to an empty string. That way, any earlier text that comes back can only come from the module, not from the caller's own argument. Then I assert that this message does not appear. The existing check for "Wörterbuch Produktion Zwei gelöscht" stays, so the current run's messages must still be reported.